The XML user-config group session provider still registers itself as the exported IGroupSessionInfoProvider. It also lacks the notification that the provider contract now expects when session data has been applied. The XML-backed group items need to match the renamed LiteDb item type, so that the groups runtime can compose cleanly against a single provider.

GroupSessionInfoUserConfigFileProvider is currently marked with [Export(typeof(IGroupSessionInfoProvider))] under a shared creation policy. Any composition that also offers another provider, probably a LiteDb-backed one, would then see two candidates for one import. I'm dropping the export so this class stays around but is no longer what MEF hands out. Whether anything still constructs it directly needs a look. The shared policy attribute stays as it is.

The interface is also gaining a SessionDataApplied event, so this class needs to declare it to keep compiling. I'm only declaring it here; whether this provider should ever raise it is left open. AllGroupSessionInfo.Items is now a list of GroupSessionInfoConfigItemLiteDb, so the default-building code that fills groups 1 to 12 has to create that type instead. The new runtime and connection tests, which build the Host's container, should pin down that exactly one provider resolves.